When a mage casts a field spell on a map event tile, the flash color is never set by data, so the effect flashes an arbitrary color, probably transparent black. The flash color should be configurable on the mage command asset and default to white.

Right now `CommandMage` holds `color` as a plain private field. Unity does not serialize it, so nothing set in the inspector or by the data setup ever reaches it. When `DirectionMap.mapEventTile` accepts the command through `IsEnableUseCommand(this)`, the message window shows, then `FlashMagic(color, RPGSceneManager.Player, true)` runs with whatever the field holds. For an unset `Color` that is probably all zeros. There is even a comment next to the flash that admits this. The casters already get a color through `Set(casters[i], "color", Color.white)`, but the mage command was never included.

The smallest fix is to mark the field `[SerializeField]` so the asset stores it, drop the stale comment, and have the game data setup write `Color.white` into the `CommandMage` asset via `CommandOf<CommandMage>()`. I prefer this over hardcoding white at the call site because it keeps the color editable per asset, the same way the casters' color already is. A test should assert that the `CommandMage` asset's color is white after setup, and that the flash on a command-enabled tile uses that color.